In the setup custom action, the code that runs "prm" to install the core pack and to uninstall the product builds its argument string in a throwaway local before assigning it. This is a small readability cleanup: I want the quoted-argument construction to read directly at its point of use, with the process behaving exactly the same.

In both the install path and the uninstall path, the code builds the prm command line into a local named arg_str and then immediately copies it into processStartInfo.Arguments. For install the value is "i " followed by the quoted strCorePackName. For uninstall it is "u " followed by the quoted strProductName. The local is used nowhere else nearby, and its name breaks the camelCase style of the surrounding variables. So I'll assign the concatenation straight to Arguments. The literal pieces stay the same, so the resulting string stays the same, including the quotes that keep a name with spaces as one argument, which the existing comment explains.

I'd rather inline than rename the local to something like argString. Renaming would keep an extra line that adds nothing. String.Format or interpolation would also work, but they change the form more than needed. The two arg_str declarations live in separate methods, so removing both causes no scoping clash. Nothing else has to change. A test would only need to confirm that Arguments still reads, for example, i "Core Pack" for a name with a space.